Copying permissions from one employee to another can leave the target with no permissions at all. This happens if the source's permissions cannot be read, and probably also when the source and target are the same employee. The target should only be cleared once the source permissions are in hand.

Right now the code calls mclsEmployee.Permissions.DeleteX on the target first. Only then does it call clsEmployees.Permissions.Query for the source, inside the foreach header. If that query throws, the target has already lost everything. If clsEmployees and mclsEmployee probably refer to the same ID, the query runs after the delete and most likely returns nothing, so the copy wipes the permissions. I'll fetch the source rows into a local DataTable, dtSource, before DeleteX, and iterate dtSource.Rows. I'm assuming Query returns a disconnected table that the delete does not change; that still needs a look.

The existing comment says nothing wraps the delete and the writes in one transaction. A transaction is the fuller fix, but it reaches into how the Permissions class talks to the database, so I'm leaving it. An exception inside the Add loop can still leave a partial target, and the comment stays accurate for that. A test should check two things: copying an employee's permissions onto itself keeps them, and a failing source query leaves the target's rows untouched.